The drop-and-recreate decorators for stored procedures and triggers cast each array element back to the type it already has. The casts are redundant and clutter the code. The loops should read the elements directly, with the generated DROP and create statements staying exactly as they are.

Each loop walks an array, aProcedures or aTriggers, and for every element adds a "DROP PROCEDURE" or "DROP TRIGGER" statement with the quoted name, followed by the element's Statements. It pulls each element out with an explicit cast to ERProcedure or ERTrigger. The element types are probably already strongly typed now, as ERProcedure[] and ERTrigger[]. The cast then does nothing and may draw a compiler or analyzer warning. I'll drop the cast and assign the element straight to the local. I'm leaving the ArrayList accumulation alone, since that is a separate cleanup with its own risks.

I need to confirm the parameter types in these method signatures. Wherever they are still object arrays, removing the cast breaks the build. Callers that build these arrays probably need a look too. A test should check that the emitted statement order and text stay the same: the DROP line first, then the procedure or trigger body, repeated for each element.